In AddEqtDsp, the TextMesh label created for a model's equation display sits in a local variable named `asd`, which says nothing about what it holds. Please give it a meaningful name so the method is easier to read and maintain. Behaviour must stay exactly the same.

AddEqtDsp takes the model's ToString() result and creates a TextMesh from the m_EqtDsl prefab through the instantiator. It sets the text, parents the TextMesh to the model's transform, and places it just below GetMdlPos() at a vertical offset of -0.15. It tags it "DoNotBounds" so it stays out of the model's bounds calculation, then stores it in m_CurrentEqtDsp. All of that goes through a local called `asd`. The name is unclear and gives a reader no hint that the object is the visible equation label.

I am only renaming the local to `label`, since that is what the object is. The variable is local, so every use is inside this method and nothing elsewhere has to change. I am leaving the redundant `s.ToString()` and the member names alone to keep this a pure rename. No test is needed beyond checking that the label still appears under the model with the same text, position and tag.